The RavenStealing action is confusing to read. Its constructor takes a parameter named `count` that actually sets the away limit, while the class also has a `count` field that tracks hits. The local casts of the character to RavenBird are named `hit` and `steal`, which sound like states rather than the raven. Rename these so each name says what it holds, without changing behaviour.

The constructor's parameter `count` is assigned to `this.awayCount`. Just below, `this.count` is reset to 0. That puts two different `count`s next to each other, one the hit limit and one the running hit tally. A reader can easily mix them up, especially since the hit branch compares `count >= awayCount`. Renaming the parameter to `awayCount` matches the field it feeds. The assignment then reads `this.awayCount = awayCount`. In the hit branch and in `EnableStealing`, the result of `character as RavenBird` is called `hit` or `steal`. Those names collide conceptually with `eState.HIT` and `eState.STEAL` and with `hitAnimator`/`stealAnimator`. Calling both `raven` makes it clear that the variable is the bird itself. Each lives in its own scope, so reusing the name is fine.

Behaviour must stay identical. The null check, the `activeSelf` guard, `HideAllStates`, the limit break and the increment all stay put. The parameter rename is source-compatible for positional callers. Any caller using a named argument `count:` probably needs updating, and I should search for that. The same clarity pass renames `flag` to `isAvailable` in `SetIsAvailable` elsewhere. There is no new logic to test. Existing coverage should still show `count` stopping at `awayCount`.